When a PDF carries more than one signature, the verification in CheckCer reports a single result in which the details of every signature are written over each other. The caller cannot tell which signer, status or timestamp belongs to which signature. Also, for a timestamped signature, the timestamp value is lost and only the TSA certificate name is kept. Verification should give one result per signature, in document order, each with its own fields only. A timestamped entry should show both the timestamp value and the TSA certificate. An unsigned document should still say it is not digitally signed.

Right now HandlingVerify builds one VerifyDigitalSignDto before the loop over the signatures and keeps writing into it. With two signatures, the second one's fields overwrite the first one's. Any field the second signature doesn't set keeps the first signature's value. The caller gets a mixed object that describes no single signature. The timestamp part has a second fault. Earlier in the timestamp branch, NgayDongDauThoiGian probably gets the "Giá trị dấu thời gian : …" text. The TSA step then assigns "Chứng thư số TSA: …" over it, so the timestamp value disappears.

I'll make both public VerifyDigitalSign overloads and HandlingVerify return a List<VerifyDigitalSignDto>. Each pass of the loop starts a fresh dto and adds it to the list, so nothing carries over between signatures. Flattening several signatures into joined strings inside one dto would be another option. It would push parsing onto callers and doesn't fit fields like TinhTrang or ViTriKy, so a list is cleaner. For the TSA text I'll append ", Chứng thư số TSA: …" to whatever is already there, so the field reads as the timestamp value followed by the TSA certificate. One edge case: if the earlier assignment didn't run, the field would start with a bare comma. I should check that the value is always set before this point in that branch.

When there are no signatures, I'll keep the "Văn bản chưa được ký số" message and add that one dto to the list. Callers then always get a non-empty list and the existing message still reaches them. The return type changes, so every caller has to be updated. The tests that expect one signature can wrap the call in Assert.Single. Any service code that serialises or reads the result still needs a look.

A test should sign a PDF twice, first without a timestamp and then with one, and check three things. The list has two entries in order. The first entry has no timestamp date (NgayDongDauThoiGian is null) and reports that the signature has no trusted timestamp. The second entry is valid, and its NgayDongDauThoiGian holds the date followed by the TSA subject. The existing tests for an unsigned document, a single signature and a tampered document should each still get exactly one entry.